The SQL transformation translator no longer builds against the current shared translation APIs. The result type's constructor parameters, the execute-immediate helper's flag and the SQL-mode enum have all been renamed, and the other translators are moving to these names. This translator must do the same, with the Snowflake output it produces left unchanged.

This translator still uses names that the shared types no longer accept. In the side-effect path it builds a SnowflakeTranslationResult with the named arguments tempTable and sideEffectStatements. The bound DML loop calls InfPcTranslationHelpers.BuildExecuteImmediate with inLoop: true. StaysMarked compares against SqlMode.Script. The sequence generator, source qualifier and no-input mapplet translators are moving to the record-style parameters Cte, FinalStatement and PreHookStatements, so this file has to move as well.

The side-effect result keeps the pass-through CTE in Cte, passes FinalStatement explicitly as null, and puts the side-effect statements in PreHookStatements. That makes them run before the statement, in line with how the sequence generator passes its initialization statement. I'm keeping the mapping semantic rather than switching to positional arguments, as the source qualifier call site names these parameters too. BuildExecuteImmediate takes isMultiStatement: true instead of inLoop, and StaysMarked checks SqlTransformMode.Script, with the blank-SQL fallback kept. I still need to check that isMultiStatement means what inLoop did, so the generated block is identical. A test should build a Script-mode transform with side effects and compare the generated SQL: pre-hooks first, the pass-through CTE present, and output unchanged for non-Script or blank SQL.